The setters for the fight candidate list and the fight magic candidate list each copy the list into a throwaway local array before saving it to PlayerPrefs. Tidy these setters so they read directly, and keep exactly the same saving behaviour.

Both setters store the incoming list in their backing field, fightCandidateList or fightMagicCandidateList. They then turn it into an array held in a local named temp and pass that to PlayerPrefsX.SetStringArray under pKey or mKey. The local is used once and adds nothing, so I pass fightCandidateList.ToArray() or fightMagicCandidateList.ToArray() straight into the call. I keep the comment explaining that assigning through the property saves the array to PlayerPrefs, while calling Add on the returned list does not. That comment is the useful part.

Behaviour stays the same: the field is still assigned first, and the same array contents are written under the same key. A null value would fail at ToArray just as it does now, so I leave that alone. No callers need to change. A test would assign a list through each property and check that the stored string array under its key matches.